Two tournament tests each carry the same inline block that plays a bingo round to its end: wait for the race for bingo, tap called numbers until the card can bingo, then press the bingo button. This duplication should live in one place on the test app driver, so other flows can reuse it and a fix to the loop lands once.

Right now each tournament test casts ApplicationController.Instance.BingoRoomController to BingoRoomController. It waits up to 400 frames for the room's Animator to reach the "RaceForBingo" state and takes the card at index 0. It then loops up to 900 times while the card cannot bingo, each time running the engine one step at 0.1f and calling BingoRoundTests.TapCalledNumbers. Finally it presses "BingoButtonSingleView". The code is identical in both places apart from the `app.` prefix. That makes the driver class, which already owns FramesUntil and Press, the natural home for it. A shared static in a test base class would also work, but it would need the driver passed in anyway.

I'll move the block into a driver method named for what it does and keep the same bounds. The loop still ends quietly after 900 passes and presses the button whether or not CanBingo became true. Both tests then call it. The assertions that follow in each test, on the host lines and scores, stay as they are and check that the round really ended in a bingo.